The shorter Menu constructor, the one without an origin argument, centres the menu on the given x and y. Every other placement uses top-left coordinates, so those menus land offset from where callers expect. The default should anchor at the top-left corner. Plant sprites have the same offset.

The convenience Menu constructor takes x, y, width and height, then chains to the full overload with ImageOrigin.Center. The full overload builds its LineGrid with ImageOrigin.TopLeft, so the background and the list disagree about what x,y means. The menu ends up shifted by half its size relative to its contents, and relative to what a caller passing top-left coordinates intends. The fix is to make the default origin TopLeft in that chaining call. I won't touch the full constructor; callers that really want centring can still pass Center to it explicitly.

The plant class has the same mismatch: it creates its Sprite with ImageOrigin.Center, so it needs TopLeft too. Callers that currently compensate for centring (subtracting half the width or height) probably need a look. A test should build a menu through the short constructor and check that its drawn bounds start at x,y.